The end-to-end test classes each carry their own copies of the same scaffolding. This one has its own helper for a modified server data folder, its own raw HTTP caller that plays the other party, a hand-rolled UDP send with a polling loop to put a driver on duty, and the same tap-login-then-wait sequence in every test. The passenger and driver test classes repeat much of the same with small differences. The tests should read as short stories built from one shared set of steps, so that fixes and timeouts live in one place and new tests are cheap to write.

This class starts the stub server in two ways. Most tests use a plain `new World()`. Two build a copy of the server's data folder through the static `ServerData` helper, which copies the bundled `data` files into a fresh directory, changes one key in `settings.json`, and can also set Sydney's `motd` in `areas.json`. For the other party, the ride-acceptance test uses a static `Call` helper. That helper creates an `HttpClient` per request, adds the `Token` authorization header, asserts success and parses the JSON. Around it the test logs in a passenger and a driver, posts a card, encodes a UDP packet by hand, sends it to 127.0.0.1:6969, and polls `driver/nearest` for up to 5 seconds before it requests and accepts the ride.

None of this belongs to this file. The passenger tests have their own `OnDuty`, `Call`, `Move` and `SignedIn`, plus a `TownHall` constant. The driver tests keep yet another `TownHall`, an `Until`, and a `Passenger` caller that returns `JsonElement`. So there are three versions of one idea, and they have drifted apart in return types and in how they encode positions. The fix is to move these steps onto the shared fixtures.

`World` takes over the data-folder logic. Its constructor takes an optional `setting`, a `JsonNode value` and an optional `sydneyMotd`. When `setting` is null it passes null to `ServerApp.Start`, so the server uses its default data. I keep the parameters as a flat setting/value pair and drop the path-returning helper, because no test needs the folder itself. A string like "2.2" converts to `JsonNode` implicitly, so the call sites pass it directly. `World` also gets a `TownHall` geohash, an `OnDuty(latitude, longitude)` that logs Dana in over HTTP, sends her UDP position and waits until a passenger sees her, and a static `Until` poller.

A shared `Caller` replaces the raw `Call`. It logs in by Facebook id, defaulting to Alex, makes authorized calls with an object body, moves a driver, and probably adds a card through `payment`. I still need to check that its defaults match the body this test sent: name "Alex Rider", cvv "123", expiry "12/30". On `Phone` I add `LogIn()` for the tap-and-wait pair and a `SignedIn()` that goes on to the Sydney welcome. That is the exact sequence in the logs test, and it should do the same here as before.

Some behaviour changes and I want to state it plainly. The wait for Dana's position now uses `Until`, which defaults to 10 seconds instead of 5. A failure now reads "not within 10 s" instead of naming the missing position. Dana used to be posted at Town Hall with the same geohash that the ride request used. Now `OnDuty` encodes the point itself and the request uses `World.TownHall`, so both must come from the same encoder for the nearest-driver check to agree. With the helpers gone, this file can drop its HTTP, socket, text, threading and stub-server usings. It keeps `JsonNode` for `Cached` and keeps `System.IO` and Akavache.

The passenger and driver test classes have to move to the shared helpers in the same pass. Their `Call` sites, the `GetArrayLength` checks that become `AsArray().Count`, and the inline card entry that becomes `AddCard` all change, along with the removed local `TownHall` constants. The tests themselves remain the specification. The message of the day still shows once, the accepted ride is picked up after the restart, a raised `min_app_version` still leads to "Please update", and logs are still saved. If those scenarios pass unchanged on the new fixtures, the refactor holds.